This page still reaches popups through page-level helper calls that come in through the `Draderex.Custom` and `Draderex.Viewer` namespaces. The rest of the page is now organised as partial classes in the `Draderex` namespace, and those pieces work with Rg.Plugins.Popup directly. This file should stop depending on those two namespaces and open and close its popups the same way the other pieces do. The alerts, choice popups, loading indicators, input prompts, option menus and mini-gateway waiting popups must still appear and close exactly as they do today.

Every popup in this file is opened with `this.PushPopupAsync(popup, true)` and closed with `this.PopPopupAsync(true)`. The file imports `Draderex.Custom` and `Draderex.Viewer` as well as `Rg.Plugins.Popup.Extensions`. As far as I know, the library's extension methods are defined on `INavigation`, not on `Page`, so the `this.` form probably binds to a project helper that one of those two namespaces brings in. That gives this file a dependency the other new partial pieces of `DeviceConfigPage` do not have. They do not import `Draderex.Custom` or `Draderex.Viewer`.

My plan is to call the library directly through the page's `Navigation` property: `Navigation.PushPopupAsync(popup, true)` and `Navigation.PopPopupAsync(true)`. Then I drop the two usings. Every call keeps its arguments, so animation stays on everywhere. The order of pushes and pops stays the same, and so does the surrounding bookkeeping. The `Alert`, `MiniGwPopup` and `OptionsPopup` fields are still set before a push and cleared after it, and `LoadingWaitIndicatorPage` is still cleared just before its pop. The existing comment is still true: `Alert` is cleared as soon as the push returns, not when the popup closes. I am not touching that guard here.

One alternative is to keep the `this.` form and move the helper's namespace into `Draderex`. That keeps an extra layer for no benefit, and the other partial files already use the library's own extensions. Another is to call `PopupNavigation.Instance` directly. That would also work, but it does not match the style of the sibling files. Going through `Navigation` keeps every call site uniform with them.

There are a few edge cases. `PopPopupAsync(true)` pops whatever popup is on top, not a named one. This matters in the dimmer path, which pops an existing popup before pushing the `OptionsMenuPopup`. It also matters in the proximity-reset path, which pops before `TryToResetDevice(false)` or before showing the `txtProximityResetFailed` alert. I need the new call to pop from the same stack the old helper did. I expect the library's `INavigation` extension to go through the global popup stack regardless of which page's `Navigation` is passed. Still, I should check what the old helper actually did before I rely on that. Removing the usings could also break types this file uses: `AlertPopup`, `AlertChoosePopup`, `LoadingPopupPage`, `MiniGwWaitingStatePopup`, `InputPopup`, `OptionsMenuPopup` and `SampleCategory`. If any of these still live in `Draderex.Custom` or `Draderex.Viewer`, they would stop resolving. I need to confirm they all resolve from `Draderex` once the two usings are gone. The build will tell me, but I should know the answer in advance.

Beyond this file, the other partials of `DeviceConfigPage` should follow the same convention. Any remaining caller of the page-level helper elsewhere in the project needs a look before the helper can be retired. I will not remove it in this change unless nothing else uses it.

A test should pin down two things. First, the page builds without the two namespaces. Second, the popup stack behaves as before. After a loading indicator is pushed and a send succeeds, exactly one pop leaves the stack empty. After a failure, the alert ends up on the stack. In the dimmer path, the previous popup is removed before the options menu appears, so only one popup is open.